The main window's tool menu offers much more than this build should expose. It includes the I2C bus debugger, the linear-format calculator, the high-speed I2C master, the PWM, SVI2, SVI3 and SVID emulators, customer login and firmware update. The build should be trimmed so that of these tool entries, only the register CRC view is left. Users should not see, or be able to open, tools that do not belong in this product. The CRC view must keep working as it does today: one window, brought to the front if it is already open.

Right now each tool menu item has its own click handler wired through a Handles clause. Most of them call a generic ShowChildForm helper. It takes the form field ByRef and creates a new instance if the field is Nothing or disposed, then shows and focuses it. If the form is already open, it only focuses it. Customer login and firmware update are different: each opens a modal dialog and then disposes it. The firmware update handler also stops Timer1 around its dialog and starts it again afterwards.

The menu items themselves are going away, so their handlers have to go too. A Handles clause that names a WithEvents field that no longer exists will not compile. I'll remove the handlers for the I2C debugger, linear format, high-speed I2C master, PWM, SVI2, SVI3, SVID, customer login and firmware update. Once they are gone, ShowChildForm has only one caller, tsmShowCRC_Click. I could keep the generic helper for that single use. I'd rather write the show-or-focus logic directly against frmRegisterCRC, since it is shorter to read than a generic with a ByRef form constraint. The behaviour stays the same: if the field is Nothing or IsDisposed, create a new RegisterCRCForm, show it and focus it; otherwise just focus the existing one. The generic used to infer its type from the field, so I need to confirm that frmRegisterCRC is declared as RegisterCRCForm, or at least as something a RegisterCRCForm can be assigned to.

Other things need changing alongside this. The tsm and tsb items have to be removed from the designer file so the form still builds. The per-tool form fields, such as frmTahoeI2CBusDebugger and frmLanletraSvi2, should probably be removed where they are declared. CustomerLogin, DownloadForm and the tool form classes may now be unused, and I need to check whether anything else refers to them before deciding whether they stay in the project. Timer1 is no longer paused by a firmware dialog. I should check that nothing else relied on that pause, and that the timer still has a purpose.

A test should pin down the CRC behaviour. Clicking Show CRC twice leaves exactly one CRC window open, with the second click bringing it to the front. Closing that window and clicking again opens a fresh window instead of failing on a disposed form. A quick check of the main form's menus should also confirm that the removed tool entries no longer appear.